Spine Complete handlers in the Player pile up over a play session. Each beam, attack or special move subscribes its handler again without ever unsubscribing. After several uses, one animation finishing runs the same callback many times, so the idle animation, rotation reset, slow-motion flag and fire flag are reset repeatedly. Separately, the Player returns to idle by assigning an all-zero quaternion as its rotation, which is not a valid rotation. Each animation completion should run its handler exactly once, and the idle pose should use a proper identity rotation rather than relying on how Unity interprets an invalid value.

The Player subscribes `Kame_AnimationState_Complete` to `kameSkeletonAnimation.AnimationState.Complete` every time a beam fires. It also subscribes `AnimationState_Complete` to `playerSkeletonAnimation.AnimationState.Complete` in three places: the normal attack, the "vannoicong" move, and the click-fight attack. None of these subscriptions is ever removed, so the invocation list grows by one per use. `AnimationState_Complete` filters by animation name, but the duplicate copies still stack up. `Kame_AnimationState_Complete` switches back to "idle", hides the kame object, resets rotation and clears `is_fire` and `is_slowmotion`, and it runs n times after n beams.

I'll use the pattern of unsubscribing immediately before each subscribe. C# delegate removal is a no-op when the handler isn't present, so the first call is harmless. Repeated calls then leave exactly one subscription. A one-time subscription, for example in Start, would be cleaner in principle. But the handlers are wired at the point each animation is triggered, and the same pattern is being applied to Enemy, Effect, Crit, Item, Robo and MenuManager. Keeping the codebase consistent matters more here than restructuring. It also holds for the kame object being toggled active and inactive.

In the kame completion handler I'll replace `new Quaternion(0,0,0,0)` with `Quaternion.identity`. An all-zero quaternion is invalid, and identity states the intent; Enemy gets the same fix. One edge case: `AnimationState_Complete` is shared across two animations on the same AnimationState, so a single subscription must still cover attack and "vannoicong". It does, because the handler filters by name. A test should fire the beam several times and count `Kame_AnimationState_Complete` invocations per completion, expecting one. It should do the same for `AnimationState_Complete` after mixed attack and special-move sequences. After the beam ends, it should check that rotation equals identity.